When CreateMessagesConfig fails partway, for example because the JSON has no "sends" array, it seems to leave the message purpose row behind. Retrying with corrected JSON should then succeed and leave exactly one purpose with its sends, not an orphan or a duplicate.

CreateMessagesConfig probably inserts the tblMessagePurposeConfiguration row first and only then reads the "sends" array and writes the tblSend rows. If that later step throws, the caller gets a message starting with "ERROR: ", but the purpose row is already committed. A retry then either trips over the leftover row or adds a second one. The fix I want is all-or-nothing: run the purpose insert and the send inserts in one transaction on _conn, and roll back on any failure. Cleaning up the purpose row by hand in the catch block would also work, but it is more fragile and would miss other partial writes.

The test should submit the purpose JSON with "sends" renamed so parsing fails, then submit the valid JSON. It asserts that the first call returns an "ERROR: " message and the second returns "Success". It also checks that there is exactly one purpose row and two tblSend rows, which rules out both an orphan and a duplicate.